The Double Chance prefab builder, like the Triple Chance and Spin-to-Win builders, carries its own copies of the same scaffolding: the audio manager with its blank clips, the header with exit button and balance, in-play, timer and message texts, the highlight rings, the chip rack, the bet controls, the total and error popups, and the win dialog. The copies have begun to drift, and fixing anything means editing several files. I want each of these parts defined once and shared by all the games, with every game's prefab keeping the objects, texts and wiring that its scripts look up today.

Right now the DC builder registers "GameDC" and fills the root through private static helpers. Audio adds a TC1.AudioManager_TC with two AudioSources and a blank clip for every sound. Header builds a "Header" child with the "DOUBLE CHANCE" title, an EXIT button that calls SFSConnect.Instance.LeaveRoom, and the balance, in-play, timer and message texts. Ring makes an inactive image with a "Txt" text. TotalPanel and ErrorBox make the popups. Chips builds the rack from the chips array and selects 10. Controls wires Clear, Double, Rebet and Random. WinDialog builds a dialog whose triple text sits under an inactive "Triple" child. The TC and S2W builders contain near-identical copies of Audio and Header, and Ring, Controls and WinDialog exist in TC as well. That duplication is the whole problem.

I am putting these pieces into one static class in the Player namespace that takes a BaseGame wherever a game field is assigned, so the same code serves GameDC, Game and GameSpinPrint. The differences become parameters, not forks. Header takes an optional title, because DC shows one and TC and S2W do not. Controls takes an optional undo action, because S2W has an UndoBtn and the others do not. ChipRack takes the values array. WinDialog takes a flag for the triple row: DC passes false to keep its triple text hidden as today, and TC passes true. I considered a base builder class with virtual hooks, but the builders are static lambdas passed to Host.Prefab, and plain static helpers with parameters fit that shape better.

The popups need the most care. I am folding TotalPanel and ErrorBox into a single popup helper that takes the panel name, the name of its text child, and an optional label. The total panels keep "WinTxt" and the "TOTAL" label. The insufficient-balance boxes get their message text under the name "Message" rather than "Txt". The comment says the error boxes are read by child 0, so the rename should be harmless as long as the message text stays the first child. I still need to confirm that nothing finds that text by the name "Txt".

Once the helpers are moved, this file no longer needs the Aptitude import, and that import belongs in the shared file. I should check that Ui, AudioClip.Blank and SFSConnect resolve there, and that no other helper left here still needs the import. The TC builder also gets game.resultSeconds = 3f now that it builds through the shared parts. S2W switches to the shared Audio, Header, ChipRack and Controls, passing game.Undo, but keeps its own WinDialog. The other prefab builders still need a check for copies of these helpers.

Edge cases: the DC "Title" text must appear only when a title is given, so TC still has no "Title". ChipRack must leave chipValues, chipButtons, chipTxt and selectedChip set exactly as Chips did, since BaseGame wires the buttons. DC's highlight keeps its own frame and sprite "frame"; only the rings come from the shared code.

For tests, I would build each prefab and assert the hierarchy by name: the Header children, with "Title" only on DC; "Chips" holding one "Chip<value>" per value plus ChipLbl and ChipTxt, with selectedChip at 10; "Controls" holding UndoBtn only for S2W; the triple text inactive in DC's win dialog and visible in TC's; and child 0 of each insufficient-balance box being a Text. I would also check that the balance, in-play, timer and message text fields are not null.